Ending a point occupation can crash with a null reference when no position is available at that moment, for example when occupation stops before any fix arrives. Finishing an occupation should tolerate a missing position and still produce its observation, without throwing.

At the end of an occupation the code reads Position into Pos while m_bStartOccupyPoint is still set, so it gets the weighted mean. It then writes dtEndTime and PositionType into Pos straight away. If Position returns null, which probably happens when no fixes were gathered or the receiver has no solution, that first assignment throws. Further down, the block guarded only by m_CurrentPosition != null locks m_CurrentPosition and probably copies from Pos, so it would also fail on a null Pos.

I keep the read where it is, because its timing matters for the weighted mean. I wrap the Time and Type assignments in a null check and add Pos != null to the condition before the m_CurrentPosition block. The GNSSObservation is still built and its Solution and System still set from PositionType, so the observation path runs either way. Code further down that uses Pos, and callers that receive it, may also assume it is non-null and still need a look. A test should end an occupation with no position and check that nothing throws and that an observation is still produced. A second test should check that the normal path still stamps the end time and type.